Newer parts of the codebase refer to store enum members by names that the shared enums do not define. Examples are Point_1 and Point_6 for border widths, UpperRoman and LowerLetter for numbering formats, Headers and CustomStyles for style groups, and NumberList for style types. They also need a few values that are missing entirely, such as 2, 2½, 9 and 12 pt widths, Chinese legal numbering, and several extra style groups. Today that code fails to compile against these enums. The enums should accept both naming schemes without changing what any existing name means.

The store enums in this file currently define the older spellings plus a single newer alias. The border-width enum ends at Pt6, with Description attributes such as "4½ pt" and "6 pt" on the existing members. The numbering-format enum ends at OrdinalAbbreviated. The style-group enum already has one alias, Others = Custom, under a comment saying these are names the newer code uses. StyleType ends at Linked. Newer callers use a different vocabulary, so they cannot bind to these members.

I am following the pattern that Others = Custom already sets. Each synonym becomes an enum member whose value equals the existing member, for example Point_4_5 = Pt4_1_2, UpperRoman = Roman and NumberList = List. I am not renaming the old members, because serialized data and existing code may depend on those names. Genuinely new concepts get new members: Point_2, Point_2_5, Point_9 and Point_12, ChineseLegal, and groups such as Boilerplate, FrontMatter and TableParagraph. These go after the last old member and before the aliases. An alias takes its target's value, so any implicit member placed after it would be numbered from that value plus one. Putting the new members ahead of the aliases keeps the ordinal values of every existing member unchanged. Other enums in the project are getting the same treatment in the same style.

There are a few edge cases. Several aliases share one value, such as Decimal, Numeric and Arabic for Number. Enum.ToString and Enum.GetName on such a value may return any of the names that share it, so code that relies on name round-tripping needs a check. Enum.GetValues will also return duplicate values, so any UI that lists members, for example through the Description attributes, probably needs to skip aliases. The new Point_* members have no Description attribute, so whatever displays the Description text needs a look for how it handles them. A test should check three things: every alias equals its intended target, each old member keeps its numeric value, and the new members do not collide with existing ones.